When I add students or instructors to an offered course, the person search still lists people who are already members of that class. They can be picked and added a second time. The selectors should leave out the class's current members, and the results should refresh after an add.

The person search query in this DAL builds its WHERE clause from the search parameters. It adds filters for OrganizationId and for role membership, such as restricting to Directors when directorParameters.PersonId is set. Nothing ties the search to a particular class, so current students and instructors of the course come back as candidates. I'll add an exclusion for the search: when it is given an offered course id greater than zero, it appends a clause of the form Id NOT IN (subquery). The subquery comes from OfferedCourseManager, which unions the PersonIds from both the student and instructor member tables for that class. Keeping the subquery in the offered-course manager keeps that class's table knowledge where it belongs. It also means excluding students and instructors in one pass, rather than filtering rows in the UI after the query runs.

An id of zero leaves the search unchanged, which matters for callers that don't know about a class. Because the id is an int, formatting it into the SQL is fine. The member-management control also has to clear the student and instructor selector grids after a successful add, so stale rows vanish. A test should add a student, search again, and check that the student no longer appears while a non-member still does.